In the loop that reads barcode data line by line, the array holding each line's split parts is named `field2`. The name suggests a single second field, which misleads anyone reading this parsing code. It should get a name that says it holds all of the line's fields, and the parsing behaviour must not change.

Each entry of `strLineArr` is split on `dataArray`, which wraps `delimiter`, and the result goes into `field2`. That array is then read at positions 0 and 1. When `hasIndex` is true, the code builds `field2[0]` + "##" + `sindex` + `UserID` + `field2[1]`. Otherwise it builds `field2[0]` + `UserID` + `field2[1]`. If reading position 1 throws, the catch block adds `field2[0]` + `UserID` alone. Because the name `field2` hints at a single element, it is easy to misread which piece is meant. I am renaming it to `fields`, which matches the one-dimensional-array note above the declaration.

This is a pure rename. I have to update every use in the same method: the declaration, the assignment from `Split`, the null checks and concatenations in the `try`, and the fallback in the `catch`. All of them are local, so no other code needs to change. I am deliberately leaving the logic alone in this change. A test should pin the three outputs: an indexed line, a plain two-part line, and a line with only one part that takes the catch path. Each should produce exactly the same strings as before.